In the API window, generator settings can be picked only for the properties of imported models. Endpoints also need values generated for their parameters and request bodies, but there is no way to see or choose a setting for them. Any choice also has to be written back to the project so it is saved and counted as a usage of that setting. The window should list each endpoint next to the models. For each endpoint it should show its parameters and its body, nested properties included, and keep the settings chosen for them.

Today the adapter converts an ApiModel into a view model. It does this by turning the model's property dictionary into ApiModelPropertyViewModels through ConvertChildren, and it attaches the setting list. Going the other way, CombinateChildren walks the view-model properties and writes each chosen setting's id, or null for the empty Guid, onto the matching ApiModelProperty, recursing into children. An endpoint has no such path. Its Parameters each carry a Model, and its RequestBody carries an Object, but nothing presents them as properties.

I'd rather not write a second tree walker. I'll present an endpoint as a dictionary of name to ApiModelProperty and reuse both existing helpers. Each parameter is keyed by its location plus its name, since OpenAPI keeps that pair unique and a bare name could clash between, say, query and path. The body is keyed "Body" when it exists. I build the dictionary in one place, so Convert and Combinate produce the same keys. For the write-back I wrap both sides in throwaway parent objects and hand them to CombinateChildren. The dictionary values are the endpoint's own Model and Object instances, so setting ids land on the real data. The GetCountOfUsageSetting count then sees them in endpoint parameters and bodies, nested ones included.

Edge cases: an endpoint with no body, and two parameters with the same name in different locations. ApiWindow has to build endpoint view models and zip them back in order. Tests should check the keys, the Body entry only when a body exists, and that a chosen setting id, or null for the empty one, ends up on the parameter model.